After login, entering the game loads only a bare UI root for every scene except "login", so the home scene "XianFu_XT" and its screens never appear. Scripts that load prefabs from Resources also find nothing. The host should build real scenes and provide those prefabs where written, so a test can play from login into the home scene and exercise its bottom bar and panels.

Right now LoadScene builds the login scene and sends every other name to BuildEmptyScene, which gives only the NGUI root. Nothing registers Resources prefabs, so any script instantiating one gets nothing. I want each scene in its own partial file of Game, with no central list to edit. So LoadScene keeps login explicit and returns, then looks up a private instance method named Build_ plus the scene name by reflection. If there is one, it invokes it. Otherwise it still falls back to the empty scene. A switch or dictionary in LoadScene would also work, but every new scene file would then have to touch this file. Scene names that are not valid identifiers simply fall through to the empty scene. Each name must have at most one Build_ method, because GetMethod throws when overloads are ambiguous.

Prefabs follow the same pattern. RegisterResources invokes every private instance method whose name starts with Resource_, and it runs once in the constructor before StartScene("login"). That way prefabs exist before any script can ask for them. These methods must take no parameters. UIRoot becomes public so code outside the class, probably tests, can build roots too. A test should log a new account in, reach XianFu_XT, and check that UnderBar is set and that its six common panels exist but are inactive.